Under Mono, a second HappyFish window fails to hand off to the running one. The single-instance channel name should come from HappyFish's own executable, not from the host process. It should be the same for every launch, so a second instance always reaches the first.

`ChannelName` builds its name from `Process.GetCurrentProcess().MainModule.ModuleName`. Under Mono the main module is the mono runtime, not our program, so the name describes the host rather than HappyFish. `ModuleName` is also only a file name. `Path.GetFullPath` then resolves it against the current directory, so two launches from different working folders can end up with different channels. `Application.ExecutablePath` gives the full path of our own executable, which stays fixed. The existing lowercasing and the replacement of both slash kinds with underscores still apply to it.

The detection code further down still uses `MainModule` to feed `GetProcessesByName`. I am leaving that alone, because the port check covers Mono there. I am only rewording the comment to say why the port is needed.

A test should pin down that `ChannelName` is identical when the current directory changes, and that it contains no path separators. Elsewhere, the paths built with a literal backslash need `Path.Combine` so they resolve off Windows too.